No test shows that an item the player picks up during a run ends up in the unlock compendium at the home base. The existing item-room test checks only that the vitality charm raises max health and appears in the wrist inventory. Seeded runs do not record finds, so the current helper, which always starts a seeded run, cannot reach this path. The test should start a run that does record finds, still land in the same deterministic item room, pick up the charm, end the run, and confirm the home base's compendium lists it.

Today `StartRunInItemRoom` leaves the main menu and calls `GameBoot.StartRun` with the fixed seed "23757". It waits for `_canGenerateWorldObjects`, picks the single room of type `RoomTypes.ITEM` and teleports the player into it. The relic test depends on that seed, because it is what makes the podest roll "vitality_charm". It then asserts the +2 max health and the inventory entry. I now want it to follow the item out of the run and into the compendium. The catch is that a seeded run records no finds. The matching crystal test relies on the same rule: it notes that a seeded run finds no crystal. So the seed that makes the test deterministic is also what stops the compendium from ever learning about the charm.

I could change game code so seeded runs record finds, but that changes behaviour just to suit a test. I could also start an unseeded run and search its layout for an item room, but the rolled relic would change every time and the room might not exist. Instead I start the run with an empty seed, so it counts as unseeded and records finds. Then I regenerate the floor through `gh.GenerateNewDungeon(true, generator, ...)` with a config built by `WorldGenConfig.CreateFromCurrentState(23757, DUNGEON_FLOOR.OVERGROWN_GATEHOUSE).Encode()`, and wait up to 3000 frames for `hasFinishedGeneration`. This is the same approach the crystal test takes with its `Generate` helper. It assumes that regenerating keeps the run marked as unseeded, which I should confirm. The existing wait on `_canGenerateWorldObjects` and the single-item-room lookup still run afterwards, so the layout is still checked.

I add the choice as an optional parameter that defaults to seeded. Other callers keep today's behaviour, and only the relic test passes false. I also extend the doc comment to explain why the unseeded path regenerates from 23757.

After the existing assertions, the test calls `gh.EndRun(false)`. It waits up to 3000 frames for `gh.initialized` and `currentFloor == DUNGEON_FLOOR.HOME_BASE`, then runs 30 more frames so the home base's objects can settle. It then asserts there is exactly one `UnlockCompendium` and that its `itemLayout` holds a `UIPickupImage` whose `correspondingUpgrade` id is "vitality_charm". I use a null-conditional access because some entries probably have no upgrade attached. I rename the test so its name says it also checks the compendium. The test should pin down that the find survives the end of the run, not merely that the pickup happened.